The LanneVo task should take its keyboard settings from the shared general keyboard config that the other tasks now use. Today the LanneVo trial and response-view configs expect a task-specific keyboard config that carries a ready-made key input object. That does not fit the shared setup. When no keyboard config is set, the response view throws instead of simply having no keys. The wanted outcome is that the stage's enabled flag and key list drive LanneVo's key responses, and that key responses are quietly off when no keyboard config exists.

Right now the LanneVo response view reads `_config?.keyboardInputConfig?.keyboardInputObject` in three places: when adding keyboard listeners, in `RemoveKeyboardListeners`, and in the show/hide path that finds the listener object by `keyListenerObjectName`. Each place then dereferences the result directly. If the config or its keyboard config is null, `NKey.keysEnabled` throws. `RemoveKeyboardListeners` does not even null-check `keyboardInputConfig`. The config field is switching to `GeneralTaskResponseKeyboardInputConfig`, which is what the new DMCC AX-CPT view reads `keyboardInputsEnabled` and `keyListString` from. As far as I can tell that type exposes no input object, so the view has to produce one itself.

I'll add a private `KeyboardInput` property. The first time it runs, it creates a `NewGeneralTaskResponseKeyboardInput` on its own GameObject and sets that object inactive before adding the component. The inactive holder is deliberate: only the listener object the component spawns should poll keys, not the holder too. On every access the property refreshes `keysEnabled` and `keyString` from the current `keyboardInputConfig`, because the config is replaced per trial and a cached value would go stale. `keyString` is built by joining `GeneralResponseKeyboardUtils.ParseToKeyCodeList(keyListString)` with ", ". That probably matches what the component expects to parse, but it needs a look. With no keyboard config, keys are disabled and the string is empty, so both listener paths skip their work instead of throwing. I'm reusing the existing component rather than reading keys directly like the AX-CPT view, so the listener wiring and `keyListenerEnabled` toggling in `ShowButtons` keep working unchanged.

The other LanneVo config class's field type changes along with this, and whatever sets `keyboardInputConfig` in NextTrial probably needs checking. A test should pin down four things. First, adding and removing keyboard listeners with a null keyboard config does not throw. Second, `keysEnabled` follows `keyboardInputsEnabled`. Third, `keyString` reflects the current `keyListString` after the config changes. Fourth, repeated access creates only one holder object.